Background music does not behave consistently. The first song started in a session should loop like every later one. After the music is stopped, asking for the same song again should start it playing instead of leaving the game silent. Players should hear continuous music throughout.

The current audio test starts "Take 3", switches to "Look Busy" and checks that the name and the Playing state follow. It never checks looping on the very first call. It also never tries to play a song again after StopSong. I suspect PlaySong sets MediaPlayer.IsRepeating only on some paths, probably when it replaces a song that is already active. I also suspect it skips a request for the song that is already CurrentSong, even when that song has been stopped. The fix is to make PlaySong always turn on repeating, and to decide whether a song is already playing from whether it is actually active, not from its name alone.

The test should pin down both cases. It should set MediaPlayer.IsRepeating to false before the first PlaySong, then assert that it is true right after that call. Then, after StopSong and the existing check of IsSongActive, it should call PlaySong("Look Busy") again and assert that MediaPlayer.State is Playing. Keeping the check on IsSongActive guards the stop path itself.